The offline menu canvas code, along with similar UI and weapon setup code elsewhere in the project, is harder to read than it should be. Calls to GameObject.Instantiate carry "as GameObject" / "as Canvas" casts that do nothing, because the generic overload already returns the prefab's type. Locals have cryptic short names such as "co", "r", "an" and "srmut", and in places the names are misleading, like a Text called "renderer" or a prefab called "gameObject". I want these cleaned up so the code reads clearly. Runtime behaviour must not change at all.

In OfflineCanvasControl, Show instantiates prefabResult with a trailing "as GameObject". That cast is a no-op, since the generic Instantiate already returns GameObject when the prefab is a GameObject, which I should confirm from prefabResult's declared type. Show and the selection-reset method below it each fetch the OfflineControlsHook into a local called "co". The name says nothing. I'll call it "hook" in both places, so OnStartDuel wiring and firstButton selection read plainly. I'm deliberately keeping the control flow exactly as it is. That includes the second method, which dereferences EventSystem.current and hook.firstButton without null checks even though Show guards both. The comment there already documents that assumption, and this pass is about readability, not behaviour.

The same pattern runs through other files, so I'm treating it as one sweep. CanvasControl's Instantiate loses its "as Canvas" cast. MiniMap's pooled Image "r" becomes "arrow", and a one-use screen-position temporary gets inlined. In PurchaseWeaponPanel, the Text locals named "renderer" become "label". The local named "gameObject" becomes "prefab", because it shadowed the inherited property, and the redundant cast on Instantiate goes too. In FirstPersonSniper, "an", "obj" and "srmut" become descriptive names, a temporary for the binocular arms is folded into the field assignment, and a redundant "as IGetShotting" is dropped. Dropping that last cast is fine only if SniperNetwork implements the interface, which I'll confirm, because otherwise it won't compile.

One risk is dropping a cast where the prefab variable's static type is Object rather than the concrete type. In that case the generic overload returns Object and the assignment fails to compile, so each site's declared prefab type needs a look. There is no new logic to test. A successful compile plus a quick run through the offline menu confirms the duel button wiring and initial focus are unchanged.